The freighter seeder has its own private routine for fitting a tractor beam onto a ship part. It copies the general component placement the ship seeder already does: walk the part's connections, try 2x2, 1x2, 2x1 and 1x1 prefabs, and take the first free area. The two copies can drift apart. The freighter should use the shared placement. Its behaviour must not change: forward-facing connections still come first, the beam keeps its name, visuals refresh, and the warning still fires when nothing fits.

Right now `Update` sorts the part's connections so the most forward-facing normal comes first. It then calls `PlaceTractorBeam`, which works through each connection's `FO_ComponentManager` and tries the `Sizes` table in order: 2x2, 1x2, 2x1, 1x1. For each size it asks `FO_GameData` for a prefab and, if found, asks the grid for free areas. It instantiates the prefab into `options[0]`, names it "FreightVessel_TractorBeam", and calls `UpdateVisuals` on that manager. The `ShipSeeder` side does this same kind of search for ship components, so I'd be keeping two copies of one search with one size table.

I'll use one placement routine on `ShipSeeder` that takes the connection list, the component type and the instance name, and returns the placed `FO_ShipComponent` or null. That lets me drop the freighter's local method and its `Sizes` table instead of copying them again. Returning the component rather than a bool matters. The freighter can still refresh visuals, now through `beam.ComponentManager.UpdateVisuals()`, without the shared routine having to decide when visuals get rebuilt. I still need to check that the shared routine walks connections and sizes in the same order as the old code. If it doesn't, the forward-first sort no longer controls where the beam lands.

Edge cases are the same as before. A connection with no manager is skipped, a missing prefab for a size is skipped, and a null result must still log the warning with the ship's name. A test should seed a freighter and check three things: exactly one component named "FreightVessel_TractorBeam" of type `Tractor_Beam` exists, it sits on the most forward-facing connection that has room, and a part with no free area logs the warning and places nothing.